The main ECommunication UI form depends on GUI and grid-support assemblies and on a tab control from a separate tools-UI namespace. These should go, so the module builds against the shared common UI library and the XmlProps support only. This trims its dependency footprint.

Right now this form imports VALVIVEX.ECommunication.GUI, VALVIVEX.Tools.UI.Tools, VALVIVEX.Tools.Common and ECommunication.GridSupport. The designer code builds tabControl1 as VALVIVEX.Tools.UI.Tools.MultiViewTabControl. I want the module to stop referencing those assemblies. MultiViewTabControl now lives in VALVIVEX.Tools.UI.Common as a TabControl subclass with a HideTabs property. VALVIVEX.Tools.UI.Common is already imported, so I only need to fully qualify the designer line to the new namespace and drop the dead usings. The grid-support import gives way to XmlProps, which the form probably still needs for its XML-backed settings types. Other pieces move with this: portal wizard, settings form, book-of-submissions viewer and the certificate resolver form.

Anything in this file that still resolves through the removed namespaces will fail to compile, so I still need to check every type reference. A designer-serialized HideTabs value has to map onto the new property. A build with the old assemblies unreferenced is the real check. A small test could confirm that setting HideTabs to true makes the tab strip use flat buttons with fixed, one-pixel-high items.